The database write methods in the scenery profiler report success even when the SQL insert or update throws. The exception is logged, but callers still get true, or a success flag that is never set. Callers need a result that says whether a row was actually written.

In the write method around line 141, each branch wraps its SQL work in an inner try/catch. That catch logs sqlexc through Serilog and then falls through to an unconditional `return true`. The old comment admits this: the method returns true even when no row was written. Only the outer catch can signal failure, and it never sees SQL errors. So I am making each inner catch return false right after it logs, and removing the comment, which no longer holds.

The later method that uses m_dbCmd.ExecuteNonQuery works differently. It tracks a `success` variable that is probably returned at the end, but I can't find anywhere it gets set to true on the happy path. So I am setting `success = true` after the command block finishes inside the try, leaving the catch path false.

I would rather fix these return paths than rethrow, because callers already expect a bool.

Other callers may have been ignoring the result, or relying on it being always true, so they still need a look. Tests should check that a forced SQL exception gives false in both branches, and that a good write gives true.